When an Aeroflow line item has its orifice plate sized from the main window's Orifice command and kept, generating the spec sheet for that item fails. An error box says "Column 'ShutOffTravel' does not belong to table", and the item gets no spec sheet row. The spec sheet should show the item, its flow and the valve's predicted noise with the plate, with no error.

The spec sheet path for an item that carries a kept orifice plate stops on a missing 'ShutOffTravel' column. The likely cause is that the orifice sizing step writes the item's data in a shape the spec sheet code does not expect. The only other dialog I allow is the usual "save the new line item" prompt. The fix itself is in code outside this test file, and I still need to trace where that column is read. Here I pin the behaviour with a regression test in the existing style. It starts a new "Orifice" project and adds an Aeroflow through UserSteps.AddAeroflow, which gives a realistic sizing. It then presses mnuOrifice, clicks btnSizeOrifice on objfrmOrifice, and generates the PDF with only chkSpecSheet checked for that item.

The test asserts that every dialog raised is the save prompt, so any error box fails it and the dialog text is printed. It reads the PDF as Windows-1252 text and checks for three strings: the spec sheet table marker, "MaxFlowRate: 100", and "MaxSPL: 85 / < 70". The last one matters most. It proves the noise prediction with the plate (49 dBA, shown as "< 70") is actually carried through, and that the row is not just present with empty values.